The test client's multipart upload helper does not post forms the way a browser does, and the new supplier tests need that. Non-ASCII field names and values should go as plain UTF-8, text fields should carry no per-part content type, each file part should declare a type that matches its file name, and an empty file input should arrive with an empty file name. Without this, the tests for creating and editing providers and hotels with Vietnamese text and uploads cannot trust that the server sees real browser input.

Today Upload builds a MultipartFormDataContent. Each name/value pair becomes a StringContent with Encoding.UTF8, so every text field carries its own text/plain; charset=utf-8 header, which a browser never sends. File parts are ByteArrayContent with a ContentDispositionHeaderValue whose Name and FileName I quote by hand, and they get no Content-Type at all. The header types also decide how names get encoded, and a non-ASCII name may well come out encoded or be rejected rather than sent as raw UTF-8. That makes the request shape depend on the framework, not on what a browser posts, and the server's binding of Vietnamese fields and thumbnails probably reacts to those differences.

Instead of adjusting headers on the framework parts, I will write the body myself: a random boundary, one Content-Disposition block per field with the raw value, and for each file a name, a filename and a Content-Type. I take the type from MimeMapping.GetMimeMapping on the file name, which means importing System.Web. When the file name is empty I use application/octet-stream, since there is no extension to look up and that matches what a browser sends for an empty file input. The whole body is encoded once as UTF-8 into a ByteArrayContent, and the multipart/form-data content type is set with the boundary. Since every file triple is now text, the params change from object[] to string[], and the cast goes away.

The supplier tests pin this down. Creating a provider with Browser_Thumbnail "xe.png" must store a thumbnail under the provider's folder whose text reads back intact. Editing with an empty file input must keep the existing thumbnail and still save the new Vietnamese name.